On the map screen (class gerenciador), the saved player name does not appear on the first frame. Start looks up the name under a misspelled preference key. Only the per-frame refresh in Update, which uses "usuario", eventually shows it. The name should be correct from the start.

In Start, gerenciador fills `usuario` with `PlayerPrefs.GetString("ususario")`. That key is misspelled; everywhere else the name is stored and read as "usuario". Update reads "usuario" each frame and writes it to `nomepessoa.text`, so the name eventually shows. Until then, anything in Start that depends on `usuario` gets an empty string. The fix is to read "usuario" in Start. I will not add a fallback that also checks the misspelled key. As far as I can tell nothing writes "ususario", so a fallback would only keep the typo alive. I will also drop the two comments about the mismatch, because they no longer apply.

A test should save "usuario" as "Ana", add the component, and advance exactly one frame. It should then check that both `name_av.text` and `nomepessoa.text` read "Ana". I still need to confirm that `name_av` is assigned from `usuario` in Start.